The test helper that builds a scene object fills each empty object or component field with a fresh child object, even when the field should point back at the object being built. A row component that refers back to its parent window then gets a separate, unrelated window. Tests such as the tournament menu one need those back-references to reach the real window, as they would in a scene.

Today Build creates the component inactive and calls Fill, which walks the public instance fields up to MonoBehaviour. For every empty field of type GameObject, Transform or a concrete Component, it creates a new GameObject named after the field and attaches that type. It then recurses into components from the RenteNix namespace with one less depth. So when a child such as the menu's tournamentItem has a field typed as the window, Fill gives it a second, separate window object. When the item acts on "its" window, for example hiding it after play is clicked, it acts on the wrong one, and the test's check that m.gameObject is inactive cannot hold.

My fix is to carry the root component through the recursion. Before the usual check, any null field whose type the root is an instance of gets the root itself, and the existing non-null check then skips it. Fields already set are not touched, so an earlier assignment still wins, and a setUp callback runs after Fill and wins regardless. One side effect needs a look: a field typed more generally, such as MonoBehaviour or Component, now also receives the root instead of a new child. The tournament menu test should pin that clicking a row's play button closes the very window Build returned.